The trophy selector view does not compile. Its accessors for the achievement buttons, the view count and the title, description and gold text fields are declared as overrides. The base view class has no such members to override. The achievements screen needs to build and open again.

TrophySelectorView derives from ObjectGroupView. It declares GetAchVisual, numViews, achTitleTxt, achDescTxt and goldTxt as `override`. These are lookups of named children on `visual`, or the length of `_views`. Nothing suggests ObjectGroupView declares any of them, so the compiler probably rejects each one with "no suitable member to override". The same mistake appears in UpgradeView, UpgradeShipView, HeroShipDetailsView and AchievementScreen, and I'm fixing those the same way.

I could add abstract or virtual stubs to the base class. That would put screen-specific names like goldTxt on a generic group view, which is wrong. Dropping the modifier entirely would also work. Marking these members `virtual` keeps subclasses able to replace the lookups, and behaviour stays the same. I should check whether any other class in the chain declares members with these names, which would cause hiding warnings. A test should open the achievements screen with its placeholder art, which has ach0–ach23, achTitleTxt, achDescTxt and goldTxt. It should confirm that GetAchVisual(0) and the three text fields resolve to non-null objects.